The design mesh grid does not round-trip bar data. When the dialog opens with existing bars, it reads their axes the wrong way round. It takes the length from the Y span and the position from X, even though bars written by the dialog run along X and sit at a Y position. Saving writes values ten times too large and the bar kind one too high. Sorting by distance after entering a position can drop a bar that shares a distance with another, select the wrong row, and leave other views stale. Opening and saving unchanged should return the same bars.

Two methods are meant to be inverses, and today they are not. GetDesignMeshDataFromList writes each row as a bar running along X. XStartBar is BarZCoord, XEndBar is BarZCoord plus BarLength, and the Distance goes into both YStartBar and YEndBar. MakePredefiniedList reads bars back in a different way. It takes the length from YEndBar minus YStartBar, the position from XStartBar and the z value from YStartBar. So a bar the dialog saved comes back with length zero and its position and z swapped. On top of that, the reader multiplies by 10, rounds, and adds 1 to KindOfBar. The writer divides by nothing and subtracts nothing. Every save therefore inflates coordinates and the kind.

I am fixing the reader to match the writer's geometry, not the other way round. The writer's layout, with position in Y and extent along X, is the one the rest of the dialog's doc comments describe. The test that feeds bars into the dialog builds them the reader's way instead: YStartBar 0 to YEndBar 500 at an X position. So the length becomes XEndBar minus XStartBar, and the position comes from YStartBar. The z value comes from XStartBar. I am updating the doc example to match: YStartBar 2, XStartBar 1.5 and XEndBar 31.5 give position 20, z 15 and length 300.

The writer then has to undo the reader's scaling. It divides XEndBar, YEndBar, XStartBar, YStartBar, StartShortBar and LengthShortBar by 10, and it lowers KindOfBar by one, per the comment that Bar.KindOfBar is stored one lower than the enum. Diameter is not scaled on the way in, so it stays untouched on the way out. Rounding on read means a value such as 1.53 would come back as 1.5. That is acceptable, since the grid works in whole millimetres anyway.

SortDataGridView has its own problems when sorting by "Distance". It collects the distances, sorts them, and for each distance takes the first bar in the list with that distance. If two bars share a distance, the same object is picked twice and the other bar vanishes from the sorted list. I am adding a check that a bar is not already in newBarList. lastBarIndex is also wrong. It is set wherever a bar's distance equals lastAddedBarDistance, which is just the last row's distance and not the bar the user edited. Instead I will remember the bar behind _dataGridView.CurrentRow while collecting, and point lastBarIndex at that object once it lands in the new list. That makes duplicates resolve to the right row.

After the sort handler refills the grid through FillDataGridView, nothing is raised to say the grid content changed. I will call FireGridChanged there so that listeners see the reordered rows. Those are probably the preview or the dialog's validation state. It is worth a look at what FireGridChanged subscribers do, to make sure a second notification during the same edit is harmless.

The existing test that types positions ending with Tab needs adjusting. Its input bars should be built along X at a Y position, and the expected YStartBar values after saving should be 20, 30 and 40, because the grid positions 200, 300 and 400 now come back divided by 10. Ideally a test should also pin down a plain round trip. Bars opened and saved without edits should keep their coordinates, short-bar values and KindOfBar. It should also check that two bars at the same distance both survive a sort.